The mask method `IsNotEmpty` has a misleading name. It returns true only when every cell in the area is filled, but callers and readers take it to mean "the opposite of IsEmpty". It needs a name that says what it checks, so that legal-land checks for placement and roads read correctly.

In the mask class, `IsNotEmpty` checks that every cell in the given area is filled on the layer. Its doc comment has to warn that it is not the negation of `IsEmpty`, which shows how easily the name misleads. The placement check here uses it to require bought land under the whole footprint of any object that is not itself on the Legal layer. When that fails, it sets `CAN_PLACE_NO_EXTENSION`. A reader of that condition could assume partial coverage is enough. That is not the behaviour, and it is not what we want.

I'm renaming it to `IsFull`, which matches the "every cell" meaning. I'm not adding an inverted helper, because that would keep the confusing name in use. The behaviour does not change, so the work is the rename in three places: the interface, the implementation with its reworded comment, and every caller. That covers this placement check, the road 2x2 legality check, and the dead-end busy-side checks. The rest of the project probably needs a search for other callers. Existing tests should pass unchanged. A useful test pins down that a partly covered area returns false from both `IsFull` and `IsEmpty`.